Hotspot coordinates are stored as strings written and read using the device's current culture. A hotspot saved on a device whose numbers use a decimal comma cannot be read back correctly on a device that uses a decimal point, and the reverse also fails. The parse either throws or yields the wrong position. Stored coordinates need one fixed format so that hotspots load in the right place on every device, whatever its locale.

Right now AddToDict calls float.Parse on world_position_x, y and z with no format provider. It parses with the current culture and throws on text it cannot read. When a marker is dragged, the new position goes back into the model with a plain ToString, again in the current culture. The HotspotItemModel constructor formats new hotspots the same way. This all holds together as long as the writing and reading devices share a locale. A value like "1,5" written under a comma culture means something else, or fails to parse, under a point culture. These strings go to the server, so they are shared data, not local state. The fix is to format and parse every one of them with CultureInfo.InvariantCulture. I could try to detect the separator, or catch the parse failure and fall back, but that only patches one side and still leaves the stored format ambiguous. Fixing the format at the writing end, in both the drag path and the constructor, removes the ambiguity.

Old data written under a comma culture probably still won't read correctly. I'm not adding a migration here. The test should set a custom comma culture, with a "," decimal separator and a "." group separator, then create and drag a hotspot. The drag should move the marker on both axes, so that x and y are non-zero and non-integer. Then it switches to a point culture and checks that the server-side y parses as positive. It should restore the original culture at the end.